Writing a device configuration back to a sound module can quietly change values the user never touched. Throttle pulse widths and battery voltage thresholds read from the module sometimes come back one count lower when saved. A value read back should be written back unchanged.

In the EssVersion1 serializer, ThrottleMaxReversed, ThrottleMax and ThrottleZero are fractions of 20 ms. They become timer counts at 60000 per 20 ms, and a direct cast to UInt16 truncates the result. FromBytes applies the inverse, so a count read as a fraction and multiplied back can land just below the integer, for example 4499.9999 instead of 4500. Truncation then drops a count each time the configuration is saved. The battery thresholds in the other serializers have the same flaw when they divide by 0.01f, where 6.0 V can become 599.

The fix is to wrap each conversion in Math.Round before the cast. That makes the written count the nearest integer, so read-then-write is stable. I'll update the comments to say so. The overflow behaviour stays as it is: values above what UInt16 holds still overflow. The same fix goes into the voltage fields of the three ESS versions, including BatteryHighVoltageLimit, whose null still maps to 0xFFFF. A test should read a configuration from the simulated module, write it back, and check that the bytes are identical. It should cover awkward values like 6.0 V and 1.5 ms.